Callers across the render code name the same places, orientations, directions and shapes in many ways: Left, TOP, Middle, Right, Landscape, Portrait, UP, Ok, Rect, Box and more. None of these exist in the render enums today, so that code does not compile. Some places are also missing outright: a position that takes the whole dimension (Fill or Stretch), a context menu set left and right or above and below, and rounded, gradient, slanted and round-sided shapes. Every spelling callers use should compile and resolve to the one meaning it stands for, with no change to existing values.

Today the render namespace has a small set of enums. One gives positions: Near, Center, Far and Custom. Orientation has Horizontal and Vertical. A pad-direction enum has None, Up, Down and Select. A repeat enum ends in None and already has X. The shape enum has only RECTANGLE = 1. Callers, and the new panels such as FlowPanel, which reads Orientation.Horizontal, probably use many other names for these values. Each such name is a compile error.

There are two kinds of gap. Most names are only other spellings of a value that already exists: Left, TOP and Start mean Near; Portrait means Vertical; Ok means Select; Rect and Solid mean RECTANGLE. These should be aliases that share the existing value. A few names are new ideas and need their own values. These are Fill for the position enum, LeftAndRight and Vertical for a context menu's direction, and RoundedRectangle, VerticalGradient, Rhombus and Round_Grad_Sides for shapes. Stretch then aliases Fill, Round aliases RoundedRectangle, and Horizontal in the repeat enum aliases X. I could rename every caller to the canonical name, but there are many call sites, and their spellings carry meaning for the people who wrote them. Aliases fix all of them in one place and leave nothing for callers to do.

The order matters. The new distinct members go after the last existing one, so every value that exists now keeps its number. Shapes continue from RECTANGLE = 1, so anything stored or compared numerically stays valid. An alias may refer to a member declared anywhere in its enum, but it must not clash with a member name: Fill in the shape enum aliases RECTANGLE, while Fill in the position enum is a real member, and the two enums are separate. Some alias names only differ in case (Horizontal and horizontal, Fill and fill). C# allows this, but Enum.Parse with ignoreCase could pick either one. That is harmless here because they share a value.

Aliases have known costs. ToString or Enum.GetName on an aliased value may return any of its names, so code that prints or round-trips names could now show Left instead of Near. Enum.GetValues returns duplicates. A switch cannot list two aliases of one value as separate cases. I still need to check switches over these enums. They probably need cases for the new distinct members (Fill, the extra shapes, LeftAndRight, the direction Vertical), or those values will fall through to a default branch.

A test should check that every alias equals its canonical member. It should also check that existing values such as RECTANGLE = 1 are unchanged, and that the new members each have their own value. A FlowPanel given Orientation.Landscape should lay out the same as one given Horizontal.